The engine editor window does not build: its nozzle checks compare against a nozzle kind that no longer exists. The rest of the mod (mesh builder, FX sync) uses `NozzleKind.Converging` for the plain convergent nozzle. Because of this, the afterburner choke warning and the thrust-vectoring lock for convergent nozzles cannot appear. There is a second bug in the same window. Picking a tech level from the row of tech buttons highlights the button and recomputes the engine, but the design never records which tech was chosen. The window needs to compile again, warn correctly for convergent nozzles, and remember the selected tech.

Three places in the editor UI test `_edit.Nozzle` against `NozzleKind.fixedConvergent`. The first is the afterburner section's warning that the nozzle will choke. The second is the label next to the "Vector nozzle" toggle. The third is the condition that hides the gimbal sliders when the nozzle cannot vector. Other files are moving to a single name, `Converging`, which replaces `Fixed` and `ConvergentFixed`, alongside `ConvergingDiverging`. The editor has to follow or it will not build. I am renaming only. Each comparison keeps its direction, so the gimbal block still appears only when thrust vectoring is on and the nozzle is not convergent.

The tech picker loops over `names`. When a button differs from `cur`, clicking it sets `cur` and calls `Recompute()`. `cur` is local, though, and `_edit.TechName` is never written. The highlight may move, but Recompute probably works from `_edit`, so nothing in the design actually changes. The fix is to assign `_edit.TechName = cur` before `Recompute()` runs, so the recomputation sees the new tech. I want to check two things. First, where `cur` is initialised, which is probably from `_edit.TechName`. Second, whether any other selector in the window has the same missing write-back.

For tests, the tech case matters most. Selecting a different tech should change `_edit.TechName`, and the values from Recompute should differ from the previous tech. Selecting the same tech should do nothing, because the `cur != names[i]` guard prevents it. For nozzles, a `Converging` nozzle should show both warnings and hide the gimbal slider, while a variable-area or convergent-divergent nozzle should show the slider once vectoring is enabled.